When the shares charges grid rebuilds its list (for example after the order size changes), the labels it removes from its flow layout panel are left undisposed. Their window handles stay allocated, so repeated recalculations leak handles. Removed labels should be disposed, and a test should confirm it.

Right now the method that clears the charges grid returns early if flowLayoutPanel is null. Otherwise it calls flowLayoutPanel.Controls.Clear(). There is even a comment saying the removed labels are not disposed. Clear only detaches the controls. Each label keeps its handle until finalization, and since the grid is rebuilt every time the user changes the size, handles pile up. I can't dispose the labels while iterating Controls, because Dispose takes a control out of its parent's collection and the enumeration would shift under me. So I copy the collection into an array with CopyTo, clear the panel, then dispose each item in the copy. An empty panel just gives an empty array. I'll update the comment to match.

For the test, I extend the existing deposit-control scenario. Before the size change I grab the first Label inside the grid's "flowLayoutPanel". After the new size is charged and the total reads 80.05, I assert that this label IsDisposed. That shows the old labels are freed when the grid is rebuilt, not just detached.